Mines only react to the car named "game_truck_hatchback". Cars spawned under other prefab names, such as game_truck_coop or game_truck_bonus, drive over a mine and nothing happens. The explosion and the level failure must hit whichever truck actually struck the mine.

In the mine's collision handler, the trigger test compares the collider's name exactly to "game_truck_hatchback", or accepts any collider whose name contains "Wheel". It then looks the hatchback up with GameObject.Find to push it with AddExplosionForce and to send CompareCarFail. The spawner instantiates the car from a prefab chosen by carPrefabName, for example "game_truck_bonus", so the name varies. With any other car, the body check fails. If a "Wheel" collider fires instead, the Find probably returns null and the force call throws.

My plan is to key on collision.transform. That is the rigidbody root, which is the car instance named after its prefab, so I test whether it StartsWith "game_truck". I apply the force and send the message to that same transform, not to a global lookup. A wheel hit still arrives through the same root, so it blows up the right car. Spawned instances may carry a "(Clone)" suffix, and the prefix test still matches them. I keep the force values as they are: 300000, radius 30, upward modifier 30.

A test should load a bonus-theme level and touch game_truck_bonus to game_prop_12_mayin. It should then check that AddExplosionForce is logged for game_truck_bonus and that the fail page appears.